Searching by amount in the filter forms, for example a request's RequestedAmount range, gives wrong results or fails outright when the server runs under a culture that writes decimals with a comma. The numeric bounds go into the SQL criteria string using the current culture's number format, so "1234,5" can reach the query where the database expects "1234.5". Numeric filter values should always produce criteria that SQL Server parses the same way, whatever the server or user locale. The same fault affects other amount and coordinate filters across the models.

The criteria builder in this model appends a clause for each filter bound that is set. For RequestedAmount_1 and RequestedAmount_2 it calls the parameterless ToString() and passes the text to Utils.valNull with true, which probably means the value is inserted as a bare number. The parameterless ToString() formats with the current thread culture. Under a culture like fr-FR or de-DE, a fractional amount gets a comma as the decimal separator. In SQL that comma either splits the literal or makes the statement invalid. The integer foreign-key bounds such as CurrencyFK and AccountChartFK do not have this problem in practice, because they carry no decimal separator, so I am leaving them as they are.

The fix is to format these fractional bounds with CultureInfo.InvariantCulture. That needs a System.Globalization import. Setting the thread culture globally would also work, but it would change how dates and text appear to users everywhere. Switching these builders to parameterised queries would be the better design, but it reaches past this fix. Because the value is a nullable, I am writing it as ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards each clause, so the "" fallback is only there to satisfy the nullable type and should never run.

The same pattern appears in the sibling models for TransAmount, Amount, AssessedStampDuty, and the vehicle image Lat/Lng bounds, and they all need the same treatment. The other filter models still need a look for this pattern too. A test should build the criteria under a comma-decimal culture with a fractional bound such as 1234.5 and check that the clause contains "1234.5". It should also check that an unset bound produces no clause.